Love-wall confessions now spend an express card, so test roles that confess without owning one no longer get the confession accepted. The rooms couple-board test, and the social tests, need their helper roles to hold a card before confessing so that couples still form.

In the rooms test, the "lover" role sends CLIENT_CUSTOMMSG_LOVEWALL_CONFESSION straight to the second role and then waits one frame for SERVER_CUSTOMMSG_LOVEWALL_CONFESSION_ACK. A confession now consumes an express card (config id 20004), and the other role never buys one. So the ack probably does not come back as a success, and the couple board never gets its pair. The same raw call is repeated in the social tests, including their Couple helper.

Rather than putting a shop purchase before every confession, I'm giving the other-role test class one Confess(target) method. It buys one item 20004 through CustomClient_BUY_SHOP_ITEM and then sends the confession. Each call site then becomes a single line, and the "buy first" rule lives in one place. The buy and the confession go out back to back. This assumes the server handles them in order, which is worth checking.

The rooms test keeps its existing wait on the ack. The social test also checks that the main role's own card count drops to 0 after it sends a confession through the UI. That pins down that a card really is spent.